When a CME currency futures-and-options or interest-rate instrument is subscribed as NEAR, NEXT or FAR, the code swaps the instrument name for the one stored with the matching expiry. If the expiry list has too few entries for the requested slot, the swap still runs and looks up an expiry that was never chosen. This breaks touchline key creation for that instrument. COMEX and NYMEX already handle this case. CME should do the same: when the requested expiry is missing, keep the current name instead of failing, so subscriptions with short expiry lists keep working.

There are four places in this method that build a broadcast key for CME instruments. Two feed `CCMECURFAOTouchlineDetail.CreateKey` and two feed `CCMECURIRDTouchlineDetail.CreateKey`. Each one branches on `f_nContractType` against NEAR, NEXT and FAR. Each branch checks whether `l_ExpiryList` has enough entries, which means more than 0, 1 or 2 entries. If it does, the branch takes the key at index 0, 1 or 2 into `l_ExpiryDate`. Then, outside that check, every branch sets `l_Name` to the ASCII bytes of the first element of the `object[]` stored under `l_ExpiryDate`.

The problem is where that last assignment sits. The comments in the first block say so directly: when the list is too short, `l_ExpiryDate` stays 0, and the replacement still runs, so it looks up the entry under key 0. `l_ExpiryList` appears to be a keyed, sorted collection with `GetKey` and an indexer. A lookup on a key it doesn't hold probably returns null. Casting null to `object[]` and then indexing `[0]` throws. So an instrument with only one expiry, subscribed as NEXT, blows up before `CreateKey` is ever reached. The comments also note that COMEX and NYMEX don't behave this way, so CME is the odd one out.

The fix is to move the `l_Name` assignment inside the count check in all twelve branches, so the name is replaced only when an expiry was actually selected. I also want to drop the explanatory comments, because they describe behaviour that will no longer exist. Other guards are possible. I could test whether the looked-up value is non-null, wrap the lookup in a try/catch, or fall back to the nearest expiry. But the count check already states exactly when a valid key exists. Tying the name swap to that check keeps the two values consistent, and it matches how the other exchanges are said to work. Silently substituting a different expiry for FAR would subscribe the user to the wrong contract, which is worse than leaving the name unchanged.

One consequence needs thought. When the list is short, `l_Name` keeps whatever value it held before this block, and `CreateKey` receives that. I still need to confirm what that earlier value is at each of the four sites. It is probably the instrument's base name, and `CreateKey` then either builds a plain key or returns -1. If it returns -1, the existing error path after each `CreateKey` call handles it. Two other cases stay as they are. If the key exists but its array is empty, the lookup still fails. If `l_ExpiryDate` holds a meaningful value from earlier code, that value is now simply not used for the name. Neither case is made worse.

Nothing outside these four blocks should need to change. The two detail classes and their `CreateKey` signatures stay the same. I should still check that the COMEX and NYMEX blocks really use the guarded form, so all exchanges end up reading alike. I also want to confirm that the FAO pair and the IRD pair have no further copies of this pattern elsewhere in the method.

A test should feed an expiry list with exactly one entry and request NEXT, and separately a list with two entries and request FAR. It should check that no exception occurs and that `CreateKey` receives the unchanged name. A list with zero entries and NEAR should behave the same way. With enough entries, each contract type should still pass the name taken from the entry at the matching index. That pins down both the guarded path and the normal path for both touchline types.